Rendering a page repeatedly slowly exhausts resources and can leave plugin media decrypted on disk. For the repeater image, every render takes a GDI bitmap handle that is never released. For video components, the file is decrypted before it is checked and before its first frame is extracted and drawn. If the file is missing, is not an .mp4, or extraction or drawing fails, the file stays decrypted. Each render also leaves an empty .tmp file in the temp folder. The handle should be freed and the video re-encrypted on every path, and the render should clean up its temp files.

In the repeater branch, one of two embedded resources is picked into `ret`. Its `GetHbitmap()` result goes straight into `CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a GDI bitmap that the caller owns. Nothing keeps the handle, so nothing can free it, and each render leaks one GDI object. `CreateBitmapSourceFromHBitmap` copies the pixels into the WPF `BitmapSource`. So I can hold the handle in a local and call `DeleteObject` on it right after the source is built, before drawing. `DeleteObject` is a gdi32 export. The class needs a P/Invoke declaration for it, unless one is already reachable, and I still need to check that.

The video branch calls `EnDecode.ResoDecode(videoPath, ...)` and then runs several things that can throw. These are the existence check, the .mp4 extension check, `ComponentParser.GenMp4Image` returning nonzero, and the drawing, which is rethrown as an `ArgumentException`. `ResoEncode` runs only after the inner try/finally, so any of those failures leaves the video decrypted. The other components in this group get the same decode, then try, then finally-encode shape, and I want the same here. Everything after `ResoDecode` goes inside a try, with `ResoEncode` in its finally. The earlier "找不到视频资源" throw comes before decoding, so it can stay outside the try. If the existence check fails after decoding, `ResoEncode` runs on a path that may not exist. I still need to check how `ResoEncode` handles that.

The temp file problem comes from `Path.GetTempFileName()`. It creates a zero-byte file, and `Path.ChangeExtension` only derives a new name from it. The .jpg gets deleted in the inner finally, but the .tmp never does. I'll keep the original name in its own variable and delete both in that finally. `File.Delete` does not throw when the file is absent, so deleting the .jpg after a failed draw is harmless. I'll also move the temp name creation inside the outer try so it sits with the code that uses it. The chart and FPO components have the same pattern, so they need the same fix.

I'm keeping the messages and the exception types as they are. Callers may show or match these texts, so this change only adds cleanup. I'm also keeping the nonzero-result check on `GenMp4Image` as it is.

For tests, I'd render a video component whose resource has a non-.mp4 extension. The call should throw the format message, and the file should come back encrypted afterwards. I'd do the same with a corrupt .mp4 that makes extraction or drawing fail. After a successful video render, the temp folder should not gain a new .tmp or .jpg. For the repeater, rendering many times in a loop should keep the process GDI object count flat.